The process-watching loop and the target-file check carry leftover code: a delegate variable that gets assigned but is never read, and a DirectoryInfo that gets created but never used. These produce compiler warnings and clutter. I want them cleaned up without changing behavior, so real warnings stand out.

In the worker loop, `act` is declared as null on every pass. It only gets a value through the `act = () => ...` expression passed to `Dispatcher.BeginInvoke`, and nothing reads it afterward. The assignment exists only to give the lambda a delegate type, because `BeginInvoke` takes a `Delegate` and cannot accept a bare lambda. If I simply drop the variable, that call no longer compiles. Wrapping the lambda in `new Action(...)` supplies the type directly, so the variable can go. Behavior stays the same: the same closure still sets `TargetProcesses` to `newProcesses` on the dispatcher.

In `IsTargetFile`, `fi` is built from `p` but the loop never touches it. It also uses the wrong type for its name. Removing it saves a small allocation, and also drops the exception the `DirectoryInfo` constructor throws when `p` is null or not a valid path.

Alongside this, the redundant null casts in the `HttpGetRequest` call are being tidied elsewhere. No tests are needed beyond confirming the build and that process-list updates still reach the UI.